When a bank movement is inserted, the method returns the code of the new record. Today it does not reliably return this insert's own code. If another user inserts a movement at about the same moment, the caller can get that other record's code and attach later work to the wrong movement. On the success path it can also leave a database connection open. The method should always return the code of the row it just created.

Right now the insert runs with ExecuteNonQuery. The connection is closed, and then a second command opens a connection again and runs "select isnull(max(codigo),0)" on movimentacaobancaria. Between those two round trips, any other session can insert a row, so the max is not tied to our insert. The reader loop also returns from inside while (rd.Read()). That means the desconectar after it runs only when no rows come back, so on the normal path the connection from the second conectar call probably stays open. I haven't checked what conectar does when it is called twice.

My fix is to append a SCOPE_IDENTITY select to the insert batch and read it with ExecuteScalar. The id then comes from the same command and scope as our insert, and the second query and the reader go away completely. I choose SCOPE_IDENTITY over @@IDENTITY because @@IDENTITY can pick up identities that triggers generate. Wrapping it in isnull(...,0) keeps the old behaviour of returning 0 when nothing comes back. This assumes codigo is an identity column, and I still need to confirm that. The existing desconectar after the using block stays. A test should insert two movements from separate connections and check that each call returns the code of its own row, not the table max.